Machine 14's bonus game does not reliably open the right mini game. Both the older video slot's V1 mini game and the newer V3 one are registered under the same name for id 14, and lookup takes whichever comes first. An older video slot's bonus request must always play the older plug-in, and other callers the newer one, so players never land in the wrong bonus game.

Today the type is found by name alone. `MiniGameType` scans the container's registrations for typed services named "MiniGame" plus the sub-game id and returns the first match. When two types share that name, as with id 14, the result depends on registration order. The bonus-start handler attached through `StartBonusGameRequest` comes from the older video slot path, so it should get the older plug-in. The container can't tell the two apart by name, but the older one is probably a `MiniGamePlugin` and the newer one probably not.

I'll have `OpenAsync` take an optional `older` flag, defaulting to false so any existing callers keep their behaviour, and pass true from that handler. `MiniGameType` then collects every match instead of stopping at the first and orders them so the one whose `MiniGamePlugin` assignability equals `older` comes first. Ordering rather than filtering means an id with only one registration still resolves whichever kind it is, and an id with none still yields null and hits the existing error log.

A test should register two same-named types, one plugin and one not, and check each flag picks the right one. It should also cover a single registration being returned under either flag.